The match test classes (ShellAndShotTests and several others) each keep their own copies of the same small helpers. These give player one and two, a player's body, position and grounded state, and a platform by name. The copies can drift apart. The test suite should keep these helpers in one shared place that every match test uses.

ShellAndShotTests declares its own One and Two, which return ExampleHost.Player(1) and ExampleHost.Player(2). It also declares Body, which gets the PlayerBody component from the player's slime. GadgetTests, MirrorTests, CakeTests, GravityTests, ThrowTests and the others repeat these helpers, or At, Grounded or Platform, with the same bodies. I want a single public static class beside the host collection definition that holds all six helpers. Each test file then takes it in through a using static directive, so call sites keep reading One, Body(One) and so on without a prefix.

Only the truly shared helpers move. Near in this file stays, along with class-specific ones like Gadgets, Beams, Ground and Stone. Moving those would mix concerns. The shared Platform has to spell out UnityEngine.Object and needs System.Linq in its own file. No behaviour should change. The existing tests passing unchanged is the check, and no new test is needed.